On the material-usage list (CLWLList, the list of quote items and the material each one uses), opening an item's card with 查看 and then pressing 修改 gives a card that loses the item's material. The new-item card leaves out materials priced on their own card, such as CEBJ01, and after 修改 the viewed card seems to build its material choices the same way, so the item's own material is not selected. 修改 from the viewed card should offer and select the item's current material, just as 修改 from the list does, and 保存 should keep that material.

The test I am adding shows the flow: post back from the list row for CEWL01 with btnStdView, then btnStdEdit on that viewed card. The expectation is an option with value CEBJ01 marked selected, and a 保存 that changes only the remark. That leaves XLXSBJCLWL_BJCLID as CEBJ01 and XLXSBJCLWL_BZ as 新备注. As the test's comment says, a new item's card offers no material priced on its own card. So the edit handler on the card probably reuses the new-item option list, or fills the dropdown before it knows which record it holds. Then CEBJ01 is missing and the first remaining option wins. A 保存 would then quietly change the material, or fail.

The fix belongs in the card's edit path, which still needs a look. When the card moves from view to edit, the material options should be built the way the list's 修改 builds them: the usual list plus the item's current material, with that one selected. I would rather share the list-edit routine than patch in a second list, so the two entry points can't drift apart again. The new-item card should still hide self-priced materials. A record whose material already shows in the normal list must not get a duplicate option.

The test pins both the selected option markup and the stored row after saving. Its finally block puts the remark back to 原备注 so the fixture data stays stable. I am also adding 修改 on a viewed item's card to the file's header comment, which lists the scenarios the file covers.